When the player stands exactly on an eye, the iris position gets a non-finite z value, so the iris breaks or disappears. The iris should keep following the player at a fixed depth in front of the eye, including at zero distance.

Right now the iris offset is built as a vector of dir.x, dir.y and -(0.03f / t), and the whole vector is then scaled by t. The idea is that z comes out at -0.03 for any t. But t is a Lerp from 0 toward _irisMaxDistance, driven by the clamped distance to the player. When the player sits exactly on the eye, t is 0. Then 0.03f / t is infinite, and multiplying by zero gives NaN. That NaN goes straight into _irisTrans.localPosition.

The cleaner fix is to scale only x and y by t and set z to -0.03f directly. That removes the division, so there is no need for an epsilon guard on t. I will update the comment to match. A test should place the player on the eye and check that localPosition is finite, with x and y at 0 and z at -0.03. It should also check that at other distances the x and y offsets still scale with t as before.